The generated `Unpack(byte[] bin)` methods across the SolteRex message and data types no longer match the decoder's API. `MsgPackDecoder.Decode` is moving away from returning the concrete `MsgPackValue`. Every generated `Unpack` still stores its result in a local typed as `MsgPackValue`, so these types will not build against the updated decoder.

Every `Unpack` should work with the decoder's new result type and keep behaving as it does now: PvP contest and ranking data, schedule data, rating data, login bonus, serial code, tips and invitation code types alike. Callers of `Unpack` should see no difference.

Each `Unpack` in this file follows the same fixed pattern. It calls `MsgPackDecoder.Decode(bin)` and stores the result in a local named `boxed`, explicitly typed as `MsgPackValue`. It declares an uninitialised local of the target type and passes both to the matching `Boxers.Unbox_X` method through an `out` parameter. Then it returns the unboxed value. The only thing that ties these methods to the concrete `MsgPackValue` is that one local declaration. The type name appears nowhere else in the method body.

The need comes from the decoder side. `Decode` is probably being changed to return a more general decoded abstraction instead of the concrete value class. With an explicit `MsgPackValue` annotation, every `Unpack` either fails to compile or needs a downcast. So the fix is to type `boxed` as the decoder's new return type, `IDecoded`, everywhere the pattern appears. I keep the rest of each method exactly as it is: the `out` local, the `Boxers` call and the return.

The code suggests two other options, and I reject both. One is to write `var boxed = ...`, which would survive any future change to the return type. However, this code is uniformly written with explicit types. Keeping the declared type visible makes it obvious what each `Unbox_X` receives, so I stay with an explicit declaration. The other is to cast the decoder result back to `MsgPackValue`. That would keep these files untouched, but it reintroduces the coupling the decoder change is meant to remove. It could also throw if `Decode` ever returns a different implementation.

The main risk is the `Boxers` side. Every `Unbox_X` called here has to accept `IDecoded` as its second argument. If any of them still takes `MsgPackValue`, that call site breaks. I still need to check the `Boxers` signatures, and the helpers they use for nested fields. Types with nested or list members are the likely trouble spots, for example `PvPScheduleData`, `PvPScheduleMap` and `GmsvPvPContestRankingRankers`. Their unboxers probably walk into child values and may rely on members that only the concrete class exposes. Error behaviour is another edge case. Malformed or truncated input should fail the same way it does today, and changing the local's type should not alter that.

The same edit is needed well beyond this file. The PvP, schedule, rating, review, login bonus, serial code, tips and invitation code types all share the identical `Unpack` shape. Because the pattern is uniform, this is probably generated code. If so, the template that emits `Unpack` must change as well, or the next regeneration will bring back `MsgPackValue`. I need to find every remaining occurrence of `MsgPackValue boxed = MsgPackDecoder.Decode` so none are missed.

Tests should pin down round-trips. Packing a value and feeding the bytes back through `Unpack` should yield an equal value. This should cover a flat type such as `GmsvHideRankIcon` or `PvPRatingData` and nested ones such as `PvPScheduleDataCli` and `LoginBonusDataTable`. A check on malformed input should confirm that the failure mode is what it was before. Finally, the whole project must compile, which is the strongest check that no call site or `Boxers` overload was left on the old type.